Loot dropped from the inventory is supposed to land behind the ship with a random spin about the z axis. Instead it gets no real random angle: it seems to appear in the same flipped orientation every time. Dropped items should face in varied directions.

In InvMan the drop builds its rotation with new Quaternion(0, 0, Random.Range(0f, 360f), 0). That passes the random number straight in as the raw z component of a quaternion, with w set to 0, rather than treating it as an angle. Once Unity normalises it, any nonzero z gives the same unit quaternion (0, 0, 1, 0), which is a fixed 180° turn about z. So every drop probably comes out in the same orientation, and the 0–360 range means nothing. The intent is clearly degrees about z, so Quaternion.Euler(0, 0, Random.Range(0f, 360f)) is the right call. I am not trying to hand-build the quaternion from the half-angle sine and cosine, because Euler says what is meant.

The spawn position, the layer-0 trick that keeps LootMan.MagnetizeCrout from pulling the item back, and despawnLoot stay as they are. A test should drop an item and check three things: the rotation is a unit quaternion, it turns only about z, and its z angle matches a seeded Random value rather than a fixed 180°.